Two problems with stored files and searches. Reading stored files fails as soon as a row has no stored content, so the remaining rows are never handled. Searching by image capturer with 15 or more characters also fails or returns nothing. Both should simply work: empty rows skipped, capturer matched exactly as typed.

The read loop casts `reader1.GetSqlBinary(0)` to `byte[]` for every row, and this happens outside the try block, before the name and extension are read. When a row holds NULL in that column, the cast probably throws. Because it is outside the try, the loop aborts and every later row is lost. I check `reader1.IsDBNull(0)` first and `continue` past such rows, so rows with content are handled as before. The loop that reads `myReader.GetSqlBinary(0)` in the other file follows the same pattern and needs the same guard. A test should include a NULL row between two valid rows and confirm that both valid rows are still processed.

The capturer filter builds `AND UserSpoor = ` followed by the raw text, with no quotes. Any text that is not a bare number or column name probably breaks the expression. I wrap the text in single quotes and double any embedded quote, so the comparison stays exact and a name with an apostrophe still matches. The threshold of 15 or more characters stays the same. Tests should cover an ordinary 15-character value, a value containing an apostrophe, and a 14-character value that applies no filter.